The chart rendering code for area and curve series is very hard to read and maintain. The fields it works with have short, meaningless names such as fpg, fpi, fpm, fks, emc, eme, eov, eow and eot. Anyone fixing a bug has to work out from context which value is the outline, the fill, the depth, the colour or the gradient style. Comments repeat the same cryptic names. I want these members to have descriptive names across the series elements, shapes and backdrop types, so the drawing code reads plainly. Rendered output must not change.

The area rendering routine takes a FillSeriesElement and chooses a backdrop. It uses area.fpk's backdrop if fpk is set, and otherwise area.fpi's. It then builds a CurveShape from area.fpg, that backdrop, area.fpm, the tension and the points. If the shape's outline has zero weight, it clears the outline. Over passes from -1 to 3, it queues the shape and fills the curve area in pass 1, and draws end and bottom faces in the other passes. DrawVerticalEdge and its horizontal counterpart each build a face rectangle from fpm. Both pick a backdrop from fpi, falling back to fpk. A vertical gradient (emc of Gradient together with a Vertical Gradient) becomes a plain Backdrop built from eme. Any other style is fitted to the rectangle. Each method then queues a BackdropFill. None of this logic is at fault. The problem is that only the doc comments reveal what fpg, fpi, fpm, fks, emc, eme, eov and eow mean. Even those comments use the same opaque names, for example "Draws a face fpm deep".

I plan to rename in place, not wrap the old fields in descriptive properties. Wrapping would leave two names for each value, and readers would still meet the cryptic ones. These are plain fields on internal-looking types, so a rename keeps the field semantics and reads directly. The names follow the existing doc comments. On the area element, fpg becomes Line, fpi becomes Fill and fpm becomes Depth. On the fill element, fks becomes Backdrop. On CurveShape, eov, eow and eot become Outline, Fill and Points. On Backdrop, eme, emc and emb become Color, Style and FittedToShape. I am leaving area.fpk alone for now because I am less sure what it represents. The same goes for anq, anm, emp, dnr and dnq on the layout and context types, which still need a separate look.

The renames touch many files, not just this one. The curve shape factory has to use curve.Line, curve.Fill.Backdrop, curve.Depth and curve.Tension. Its point assignment becomes curve.Points. The GDI drawing code reads LineShape, CurveShape, SeriesMarker and Backdrop members, so all of those change together. MarkerElement and SeriesMarker get the same treatment: MarkerType, Outline, Fill, MaxSize, MaxValue and MinValue on the element, and MarkerType, Center, Size, Fill and Outline on the marker. This keeps the vocabulary consistent, and the bubble sizing code that reads marker.fqi, fqj and fqk follows along. Comments that mention old names get updated too, including the one describing the DrawVerticalEdge face as Depth deep.

There are a few subtleties. Backdrop will have an internal field named Color of type Color. C# probably resolves this through its Color-Color rule, but any bare use of Color inside Backdrop still needs checking. Several types now have a member named Fill with different types. On the area element and MarkerElement it is a FillElement. On CurveShape and SeriesMarker it is a Backdrop. That is why I have to write area.Fill.Backdrop and not area.Fill. The compiler will catch mismatches, but it is easy to misread. The zero-weight check now reads shape.Outline.Weight == 0 and clears shape.Outline, which is the same behaviour as before. The queue condition still tests Outline or Fill.

Because every change is a rename, the compiler is the main safety net. I will grep for the old identifiers afterwards to catch comments, reflection, or string uses that probably exist elsewhere in the project.

Tests should pin down that rendering stays identical. An area series with a zero-weight outline should still queue its shape only when a fill exists. A vertical-gradient fill on an edge face should still be drawn as a solid colour from the backdrop's Color, while other styles are fitted to the face rectangle. Bubble sizes should still derive from MaxSize and fall back to the data range when MaxValue or MinValue is NaN. The string converter for Backdrop should still emit the colour.